When reading a device's video settings or sending a video mute, the background work opens a VLCP session on the parent's connection and closes it afterwards. If anything throws partway through, such as tagging the address, reading the video state, or muting one of several selected devices, the close step is skipped. The session stays open, and later device operations on that connection are probably left in a bad state. The session must always be closed, whether the operation succeeds or fails, and the existing behaviour on success must not change.

Two background tasks in this view model share one pattern. Each calls Device.Vlcp.VlcpBegin(Vvm.Comm), does its device work, and then calls Device.Vlcp.VlcpEnd() as the last statement. The first task tags the root device's address and calls UpdateVideo. The second task loops over the selected devices. For each device it finds the video module, tags the address, copies IsMute and the three mute colour values onto it, calls MuteVideo and sleeps 50 ms. If no devices were passed, it tags and mutes only this device. The comment on the first task already says outright that an escaping exception skips VlcpEnd.

That skip is the bug. TagAddress, UpdateVideo and MuteVideo all talk to hardware over a shared connection, and any of them can probably throw on a timeout or a bad reply. The cast in the loop cannot throw, since FirstOrDefault only returns a video module or null. When that happens the session opened by VlcpBegin is never closed. I haven't checked what VlcpBegin and VlcpEnd do internally, and that needs a look. From the names they most likely hold some lock or mode on the connection, so one failure could leave every later operation on it stuck or misrouted.

The fix is to put everything after VlcpBegin into a try block and call VlcpEnd from a finally block. VlcpBegin itself stays outside the try. If it throws, no session was opened, and calling VlcpEnd would be wrong. I'm not catching the exception. The continuations already run on the UI context and look at the task, and the comment on the second one says the busy flag is cleared even when the task faults. A fault still needs to reach them so they can react. Swallowing it would hide the failure. Wrapping each device access separately would also be wrong for the mute path, because one session is meant to cover every target.

On edge cases: in the multi-device loop, a failure on one device now ends the loop early but still closes the session. Devices that were already muted stay muted, and the rest are not attempted. This matches what happens today, except that the session no longer leaks. Modules that aren't video modules are still skipped by the null check. The empty-devices branch keeps falling back to this device. If VlcpEnd itself throws inside the finally, that exception replaces the original one. That is acceptable, but worth knowing when reading logs. I'm leaving the 50 ms pause and the order of tag-then-act exactly as they are.

Nothing else in this file needs to change for this. The other places in the file that call VlcpBegin and VlcpEnd should probably be checked for the same shape. The comment on the first task also has to be updated, since it currently describes the skip as expected behaviour.

A test should use a fake VLCP layer that counts calls to begin and end, with a device whose UpdateVideo or MuteVideo throws. It should assert that end is called exactly once, that the task comes back faulted, and that the continuation still clears the busy state. A second case should make the second of three devices throw and check that only the first was muted and the session was closed once. A passing run should show the same single begin/end pair as before.